The user service no longer hangs together. Its members and callers expect plain lookups of a user by numeric id and by username, a default profile for new users, the accounts in which a user is impersonated, and a user's details read from Active Directory. None of these are available in a usable form, and it still leans on references the rest of the code no longer uses. I want the service working again over the user database, with mail, archiving and user links available to it. I also want its behaviour covered by tests: get-or-create, saving, locking and forgotten passwords.

Right now the service mixes two shapes of lookup. GetOrCreateUsersAsync loops over the sources and calls GetOrCreateUserAsync for each. That method takes the per-username lock from _getOrCreateUserLock, calls GetAsync(IUserSource), and creates the user when none exists. GetAsync(IUserSource) matches ManicTimeUser sources by username and every other source by UserId. It does this by calling GetAsync(string) and GetAsync(int), and those two overloads are what I need to supply. The companion partial file is moving away from dbContext as well. It drops ResetPasswordAsync, reads users through _userDatabase, and calls UnlockUserAsync instead of UnblockUserAsync. So this file should read through the user database consistently.

I'm adding the id lookup as a query with UserDatabaseQuery.All.WithUserIds(userId), taking SingleOrDefault because an id is unique. For the username lookup there is no username filter on the query that I know of. So I fetch UserDatabaseQuery.All and take the first user whose Username equals the argument exactly. The tests check that renaming works, and saving "robert" over "bob" for the same SID leaves "robert" findable. Duplicate usernames can exist while the rename batch is still pending, so I take the first match and not Single. The comparison is ordinal and case-sensitive. Whether callers such as the lock path expect a case-insensitive match, as the test that locks "Alice" suggests, still needs a look at those callers.

The get-or-create methods and GetAsync(IUserSource) leave this spot. The new tests still call GetOrCreateUserAsync, GetOrCreateUsersAsync and GetAsync with a user source. They also expect an unknown ManicTimeUser to raise UserNotFoundException rather than create one. So I have to make sure those entry points remain, with that behaviour, wherever they end up, and that the username lock still guards look-up plus create.

The service also needs collaborators it doesn't hold yet. I resolve MailSendingService, ArchiveService and UserLinkService from the service provider, next to LicenseInfoProvider, and keep them in fields. Their registration in the container probably needs checking, or the constructor will throw. With them I add private helpers. ResolveProfileForNewUserAsync reads users.defaultProfile from the settings snapshot and writes it into Configuration only when the user has none and a default is set. GetImpersonatedUsers queries users of type Impersonated keyed by the user's id as a string. It blocks on the async call because its callers are synchronous. LoadUserInformationFromActiveDirectory is Windows-only. It searches under the configured search root by objectGUID, writing each byte of the GUID as an escaped hex pair for the filter. It reads given name, surname, mail, department and manager, follows the manager's distinguished name to get its GUID and mail, and treats the flag with value 2 in userAccountControl as disabled. When nothing is found it returns null, and callers have to handle that.

The usings shrink to match. I add Database, Mail and Shared.Passwords, and drop the namespaces for third-party integration, the settings UI handler, response status, expressions, integration and web service models, since nothing here uses them any more. The build will tell me whether any remaining type still lives in one of those namespaces.

The tests should pin down several things. A Windows user is created once and found again by SID under a new username. A second SID gives a distinct user, and a user past the licence limit comes back archived. Unknown own users are refused. Saving an OIDC user updates the existing record instead of adding one. Locking refuses the admin and unknown users, and unlocking reverses a lock. Forgotten-password secrets expire after a day under a fake time provider.